In the Barrel explosion loop, the local variable holding each enemy's distance is called `distance1`. There is no second distance variable, so the trailing "1" only suggests one and confuses readers. The variable needs a plain name. The damage tiers and thresholds must behave exactly as they do now.

The loop in Barrel gathers every object tagged "AEnemy". For each one it measures the distance from the barrel's position and broadcasts ApplyDamagePlayer with a damage value that drops as the distance grows: 140 below 3, 80 below 5, 50 below 8, and nothing at 8 or more. The value is stored in `distance1`, but nothing else in the loop needs telling apart from it, so the suffix is noise. The comment above the branches already talks about "distance". Renaming the variable to `distance` makes the code match the comment and reads naturally.

This is a pure rename inside one loop body. The declaration and its three uses in the if/else-if chain all change together. The strict less-than comparisons, the damage amounts and the SendMessageOptions stay the same. The variable is local, so nothing outside the method is affected. A test should still confirm that the damage tiers and their boundary values behave as before.